The UI tests running under Mono have two problems. Each run reads and writes the user settings of the real user, so runs leak state into each other. Tests also cannot see the text of a message box, because the tree walk that describes a dialog comes back without the message. Each run should get its own settings, and message box text should be checkable.

The setup already creates a fresh temp folder per run ("magiccells-tests-" plus a GUID). The user settings, though, go wherever Mono puts them, and Mono keeps them under XDG_DATA_HOME. So saved settings probably persist across runs and between developers' sessions. The cheapest fix is to set XDG_DATA_HOME to that folder before the UI thread starts and before anything touches Properties.Settings. It has to come early, because settings paths are probably resolved once and then cached. This is better than saving and restoring each setting by hand in each test.

Describe only concatenates the Text of each child control, recursively. Mono's MessageBox draws its message itself and keeps it in a private field called msgbox_text, so no child control carries it. I'll read that field by reflection when the type has it and put it first in the output. Other controls are unaffected: GetField returns null for them and the output stays as before. A test should check that a message box's message appears in the description.